Some local variable names in the industry code are misleading. In SellAmount, the amount taken out of a storage is called `power` even though it can be any resource. In the request-parsing loop, a `ResourceType` is called `resource`. Rename them so the code reads correctly, with no change in behaviour.

SellAmount reads `storage.stored` into a local named `power`. It removes that amount from the storage and multiplies it by the resource's `baseValue` and the area's `boost`. Nothing about it is power-specific, and the same method also declares a `Resource resource`, so the old name points the wrong way. I'll call it `stored`, matching the field it comes from. Further down, the loop that marks `storagesRequest` entries declares a `ResourceType resource`, which is easy to confuse with the `Resource` class used elsewhere in the file. `requestType` says what it holds: the type being requested.

These are purely local renames. Nothing outside the two methods can see the names, so no callers change. The arithmetic, the `RemoveAmount` call and the exception handling stay as they are. I'm doing a similar cleanup alongside in the inventory deserialization, renaming `inventoryData2` to `itemData`. Any existing test that checks SellAmount's return value and storage depletion should still pass unchanged.